In the level editor for ordering levels, loading or editing a level with a background image can crash. If the stored background path is missing or is not an image, the screen throws instead of opening. Editing an item also has two faults. Renaming it to a name another item already uses is silently accepted. Saving the edit rebuilds the item list out of position order, so later moves can touch the wrong rows. The editor should open levels with bad background paths and refuse duplicate item names with a clear message. The list should stay sorted by position after every edit.

Today the screen shows the background in two places: when it loads a level that has a background, and in tb_fondo_TextChanged. Both call System.Drawing.Image.FromFile on tb_fondo.Text and then replace pb_imagen.Image with GetThumbnailImage sized to the picture box. FromFile throws when the file is missing or is not an image, and nothing catches it. So a level whose background file was moved or deleted cannot be opened for editing. The full image is also never disposed, and FromFile keeps the file open while it lives. The same two lines appear in several other editor screens. Rather than wrap each copy in its own try/catch, I want one shared routine on EscritorXML, cargarMiniatura(pb_imagen, path). It loads the thumbnail without holding the file, and a bad path leaves the picture box as it was. Every screen then behaves the same and none of them repeats the disposal logic.

The item edit handler appears twice in this file. It takes the edited ItemOrdenacion from the dialog and copies Imagen, Texto and finally Nombre into the item found by the old name. Nombre comes last because each lookup goes through buscarItem with the old name. Nothing checks whether the new name already belongs to another item, so two items can share a name, and later lookups by name become ambiguous. Before any field is copied, I add a guard. If the name changed (compared with nombreAntiguo) and nivel.buscarItem finds an item with the new name, the handler shows "El nombre de item ya existe" and returns. Keeping the same name must still be allowed, which is why the guard checks for a change first. Because it returns early, the level is not modified and hayCambios stays untouched.

After the copy, the handler clears lv_items and re-adds rows in the order of nivel.Items, so the rows no longer follow the position column. The move up and move down code probably picks rows by position index, so an unsorted list can swap the wrong rows. I call the form's existing ordenarItems() right after the rebuild in both handlers, the same way the list is presumably sorted elsewhere. That is simpler than rebuilding from a pre-sorted copy of the items.

The other editor screens need the same three fixes: the shared thumbnail loader, the duplicate-name guard and the re-sort. Some of them also now react to escritor.editar reporting failure, which I should check for consistency. I should also confirm that cargarMiniatura handles an empty path, although tb_fondo_TextChanged already sends empty text to the other branch.

Tests should cover four cases. Opening a level whose background path does not exist must not throw, and the preview stays as it was. Renaming an item to another item's name shows the message and leaves both items and the change flag unchanged. Saving an item with its own name unchanged succeeds. After any edit, the list rows are ordered by position, so a following move acts on the right rows.